The collection that background workers fill for the UI changes its contents on the worker thread and only raises its change notices on the UI thread, one hop per notice. The UI therefore handles a notice about a collection that may already look different, and a single insert costs several cross-thread round trips. Each change from another thread, together with its notices, should happen on the UI thread in one hop, so bound lists always see consistent contents.

Right now MTObservableCollection overrides OnCollectionChanged and OnPropertyChanged. When uiContext is set and the caller is on another thread, each notice is sent through uiContext.Send, but the mutation itself has already run on the calling thread. A single insert raises notices for Count, the indexer and the collection change, so it makes three separate sends. Between the mutation and each delivered notice, the worker can change the list again, so a bound list can read an index or count that no longer matches the event it is handling. Marshalling only the notices cannot fix this, because the ordering problem comes from the mutation being off the UI thread.

So I will move the marshalling down to the mutation points: InsertItem, RemoveItem, SetItem, MoveItem and ClearItems. Each one wraps its base call in a small helper that runs it directly when there is no uiContext or we are already on it, and otherwise sends it. The base methods then raise their notices on the UI thread as part of the same call, and the notice overrides and their now-unused usings go away. Send is synchronous, so the caller still sees the change done when the call returns. The base reentrancy check also now runs on the UI thread. The existing test that counts context sends for one insert should now expect exactly 1 instead of 3.